The shop tests stop short on two timed features. The lucky spin test checks that the spins run out after the third one, but nothing checks that they come back the next day. The fly box test checks one appearance and its reward, but nothing checks that the box flies again after its interval, or what closing its dialog without the video pays. Both of these are things players rely on every day. The spin test's long wait should also advance game time in coarse steps, the way the fly box test already does, so the wheel reliably comes to rest.

Right now the lucky spin test clicks the main button twice and then runs "wait 7", expecting the wheel to have stopped and the button to read "Claim". The fly box test gets its 61 seconds with a hand-written loop that calls EngineLoop.Step(1f) once per second. Those are two different ways of moving time through the same kind of long animation. The one-second-per-frame loop is the one that already works for long intervals, so I want both tests to use it. I'll pull it into a small Step(game, nSeconds) helper. After the loop, the helper runs a short "wait 0.1" through the game so pending UI updates settle before anything is asserted. The old reflection helper Private<T> probably has no callers left. I'll confirm that and drop it rather than leave dead code behind.

For the daily reset, the cleanest trigger is the stored date, not the clock. I'll set PlayerStorageMgr.DAILY_TASK_DATE in PlayerPrefs to yesterday's date in the "yyyy-MM-dd" format and restart the game with the same SWITCHES. After a "wait 2", the counter m_textLuckySpinRemainTimes should read "3" and m_buttonLuckySpin should be visible again. This proves that the used-up state from earlier in the test (todayLuckySpinCount at 3, button hidden, IsLuckySpinOn false) is wiped when the day changes. Doing it inside the same test, after the exhaustion asserts, avoids rebuilding all that setup. The restarted game sits in its own using block so it is disposed on its own.

For the fly box, after the first reward has been claimed and coins stand at 150, I'll step 181 seconds. I expect that is past the next fly interval, but it still needs a check against the fly box's configured timing. Then I'll click the box and close FlyBoxRewardDialog through m_closeButton instead of taking the video. The assert is that coins go to exactly 160, which is the base "+10" the first dialog showed. This pins down that closing is not a way to lose the reward, and that the multiplier is not applied.

The prize labels also matter on the spin panel, because those texts pulse or grey out when the wheel stops. The test prefab should point m_allBonusText at the panel's existing m_allBonusTexts instead of making five fresh elements, so the texts the panel animates are the ones on screen. Otherwise the wheel's end-of-spin code works on placeholders that nothing displays.